The BIOS policies page can leak its fleet check-in subscription. If a user leaves the page before initialization finishes registering the watch, disposal sees no watch and stops nothing, so the subscription keeps firing for a component that is gone. Separately, each check-in reloads the page's data off the renderer's context before re-rendering. Leaving the page should always end the subscription, and every check-in refresh should happen entirely on the renderer's context.

Today OnInitializedAsync awaits BiosLive.WatchFleetAsync and only afterwards assigns _watch. DisposeAsync simply passes _watch to BiosLive.StopAsync. If the component is disposed while that await is still pending, StopAsync gets null, and then the registration finishes and stores a watch that nobody ever stops. The doc comment on DisposeAsync even admits the null case but treats it as fine. I'll have DisposeAsync set a _disposed flag before stopping. At the end of OnInitializedAsync, once _watch is assigned, I'll check that flag and stop the watch myself. That is simpler than cancelling the registration mid-flight, and the watch stays held for the component's lifetime as before. If disposal happens after assignment, DisposeAsync stops it normally. If it happens during the await, initialization cleans up. I'll update the doc comment to describe this handoff.

The callback also calls LoadAsync directly, and the comment says the callback is not guaranteed to run on the renderer's context. Only StateHasChanged was marshalled, so LoadAsync mutated component state from an arbitrary thread. I'll move both the reload and the render inside a single InvokeAsync. A test should dispose the component while WatchFleetAsync is still pending, then let it complete, and assert that StopAsync receives the real watch. A second test should check that a check-in triggers the load and render through InvokeAsync.